The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations get their TypeInfos from an unqualified `Main.GameInfo`. Inside this namespace, `Main` can bind to a different type than the framework's `Main`, and then the wrappers break or fail to build. Every TypeInfos override should point to the framework's Main unambiguously.

Each implementation wrapper overrides TypeInfos to return `Main.GameInfo.GetTypeInstanceInfos(index)`. Here the index is 0x40FAu, and other files use 16052, 2537, 7301 and similar. The code sits in namespace NetScriptFramework.SkyrimSE.Implementations, so C# looks up the simple name `Main` from the innermost namespace outward. If the SkyrimSE or Implementations level has a type or namespace called `Main`, or will get one, it is found before NetScriptFramework.Main. The call then resolves to the wrong symbol or does not compile. This probably needs a check across the project.

I want the fix to be the same in every generated wrapper. Writing `NetScriptFramework.Main.GameInfo` names the intended type no matter what sits closer in scope. A `global::` prefix would also work, but the fully qualified namespace form is already understood everywhere. A using-alias would be more fragile. This file already uses `global::` for the return type, so adding the namespace prefix there changes only the call target. The numeric index, the return type and the Cast<T> overrides stay unchanged. The main check is that the whole Implementations namespace compiles and that a sample wrapper still returns the same TypeInfos list for its index.